The element-kind enumeration has no way to name micro structures. Action 204's DTM ground elevation update excludes them alongside manholes, so that behaviour can't be modelled or tested until a distinct kind exists. It must not collide with any existing value.

The enum ends with a block of kinds that action 204 distinguishes but that no data set here uses: Confluence through GutterLateral, numbered -20480 to -20484. The block's comment says these are "numbered away" from the main sequence. Micro structures belong to the same category. The DTM ground elevation update skips them beside manholes, but no kind exists to represent them, so the exclusion rule has nothing to refer to.

I'll add MicroStructure in its own small block with a comment explaining why it exists. I'm giving it -20490, a round number clear of the -2048x run, rather than taking -20485. That keeps it visibly separate from the roughness and section group and leaves room for that group to grow. I need to check that -20490 isn't used anywhere else in the enum. The elevation update logic elsewhere probably needs to treat this kind the same way it treats manholes. A test should check that a micro structure keeps its ground elevation after the DTM update, just as a manhole does.